Clicking an XFA field reads and writes it by calling the open document's engine directly from the click handler, with nothing to check that both steps hit the document that was clicked. Reading and writing should stay tied to that document.

Today the XFA click handler checks that `source` is an unprotected, unsigned XFA document and captures `PageIndex`. It then calls `source.Doc.XfaFormField` inside a bare `Task.Run`. The write goes through `edit.SetXfaField(page, location.X, location.Y, text)` on whatever `Edit` hands it. The read is tied to `source`, but the write only gets the edit target. Nothing puts the two sides under one rule for which document they touch or how its engine is reached. I want both steps in helpers that take `source` explicitly: `ReadXfaFieldAsync(source, page, location)` and `WriteXfaField(source, edit, page, location, text)`. The handler keeps only the flow: the type check for 6, 9, 13 and 15, and the prompt for types 6 and 15.

The read lambda will no longer pass the cancel token to `Task.Run`. How the helper honours cancellation is something I need to settle inside it. The `Edit` call path and the status texts stay as they are. A test should pin down that a field read for one document is written back to that same document. It should also cover that types other than 6, 9, 13 and 15 still stop with the status message.